Every LocalizedString subscribes to the LocalizationManager singleton's culture-change event with a strong handler. As a result, windows and bindings that are no longer in use stay reachable and are never collected. Localized strings should still update when the culture changes, without keeping discarded UI alive.

Right now the LocalizedString constructor attaches a lambda to LocalizationManager.Instance.CultureChanged. The lambda captures `this` and raises PropertyChanged for "Value". The singleton lives as long as the app, and its event delegate list holds every LocalizedString strongly. Through those strings it probably also holds whatever listens to their PropertyChanged, including bindings and the windows that own them. Nothing unsubscribes, and there is no dispose hook where that could happen.

I could add IDisposable and unsubscribe, but markup-created instances have no clear owner to call it. Instead I'll subscribe through Avalonia's WeakEventHandlerManager, typed on LocalizationManager, EventArgs and LocalizedString, naming the event with nameof. The handler still only raises the notification, and Value still reads fresh text. Two things need checking: that CultureChanged is an EventHandler-style event with EventArgs, which the generic signature requires, and that the weak manager keeps the subscriber's handler alive only for as long as the subscriber itself lives. A test should switch the culture and confirm that "Value" change notifications still arrive.